The test classes each declare their own copy of the sample data folder, a path under the test run's base directory, and several repeat the same sample loading, report-folder creation and report checking code. The same path logic and assertions now live in many places. A change to where samples sit, or to what a valid report must contain, has to be made in each class, and the copies can drift apart. The tests should resolve sample files and check reports through one shared place, and each test should behave as it does today.

In ECUfileManagerTests, a private static DataFolder field combines AppDomain.CurrentDomain.BaseDirectory with "data". Four call sites use it: the loop that loads each family sample through ECUfileManager, the BDSfileManager load of DIWA3_E200.bds, the File.ReadAllText that supplies the bdsroot.ecu case, and the BDSfileManager call on DIWA5.ecu that must return null. The DIWA5 and DIWA3 E200 report page tests and ReportTests declare the same field. They also carry their own loaders, report-folder builders and, in ReportTests, an internal AssertReportWritten that checks links, images and frame targets.

I am moving all of that into one static test helper, which each class imports with a static using. Its file-to-path function can then be called as Sample(name), with no class prefix. I could point this class at ReportTests' members instead, which AssertReportWritten being internal seems to invite. But that ties a file-manager test to a report test class, and it leaves the other duplicates in place. A neutral helper that every class imports is cleaner.

In this class, Sample returns a path string and not a loaded ECU file, because every call site hands the result to a manager constructor or to File.ReadAllText. The DIWA5 page tests used to have a parameterless Sample that returned a loaded KWP_DIWA5_ECUFile and deleted the settings file first. That role needs a name that does not clash with the shared path function, and that class needs a look. The temporary folder in the invalid-file test still builds its paths with Path.Combine on its own folder, including missing.ecu, and that stays as it is. I also need to check that the System using is still needed here once DataFolder is gone.

No behaviour should change. The family sample loop should still assert the type, field values and DataIsValid. The BDS sample should still load valid with BasicFilename "DIWA3_E200.bds". The invalid files, the missing file and DIWA5.ecu passed to BDSfileManager should still give null. If these pass unchanged after the switch, the helper resolves the same folder the old field did.